Only the client test classes that opt into a shared collection are kept from running alongside others. ToastService and MessageBox are process-wide statics whose hosts render on the renderer of the test that shows them, so any other test can interfere. All of this project's tests should run one at a time, with no per-class opt-in.

Today a `StaticMessages` collection with `DisableParallelization = true` sits next to `ScreenTestBase`, and `SessionTests`, `UserTests` and `ProfileTests` join it through `[Collection(StaticMessages.Name)]`. That makes those classes run by themselves, but only because each one remembers to carry the attribute. Any other class that renders a host or reads the static toasts and message boxes can still run in parallel with other collections. Such a class is probably one based on `ClientTestBase`, and it still needs a look. Its published toasts and texts could then land in another test's records. The statics belong to the whole process, so the real boundary is the test assembly, not a chosen group of classes.

I am turning off parallelization for the whole assembly with `CollectionBehavior(DisableTestParallelization = true)`. I am putting it as an assembly attribute above the namespace in an existing file, next to a comment that says why. Then I can delete the collection definition and every `[Collection(StaticMessages.Name)]`. A reference I miss would no longer compile, so I need to find all of them. The suite gets slower, and I accept that for correctness. A useful check is that a `ScreenTestBase` test records only the toasts and message-box texts from its own run, even when the whole suite runs.